When we fetch events from Google Calendar, the time range is sent wrong for anyone whose clock is not set to UTC. The start and end are sent as local wall-clock times labelled as UTC, so the query window is shifted by the user's offset. Events near the edges of a day can go missing or show up in the wrong range. Both event-fetching paths need the window to match the requested local time.

Both fetch paths build the timeMin and timeMax values the same way. They call start.ToString("s") and end.ToString("s"), then append ".000Z". The "s" format writes the DateTime's wall-clock value with no offset, and the suffix then stamps it as UTC whatever the Kind is. A local 08:00 in a UTC+2 zone is sent as 08:00Z, so the window is off by two hours. The first path's comment even says a local time goes out without conversion.

The smallest fix is to call ToUniversalTime() before formatting, in both places. The existing "Z" suffix then becomes correct and the rest of the string building stays as it is. The other option is to format with an offset instead of "Z", but that changes the format the code already relies on. I'll rewrite the comment in the first path so it no longer describes the old behaviour. One caveat: a DateTime with Kind Unspecified is treated as local by ToUniversalTime(). A value that is already UTC is left unchanged, so that case is fine. A test should pass a local start with a non-zero offset and check that min and max hold the converted UTC instant. It should also check that a UTC-kind input stays unchanged.